The schema change list names the column data type two ways. Most entries use the plain DataTypeEnum, but a scattered set of older entries, for release 2 and for releases 700 through 712 plus the License site ID, spell out Wilson.ORMapper.DataTypeEnum in full. The list should name the type one way throughout, so that readers see a single source for data types. It should also stop tying these entries to the ORM library by name, so the file depends only on the type it imports. The columns, sizes and revision numbers each entry produces must not change.

The file holds a long ordered array of schema changes: SQL file executions, added fields, added access entries, reports and custom functions, each tagged with a revision. Field additions are built with SchemaChange(table, field, ChangeType.DCM_ADDFIELD, type, size, revision). Nearby entries such as the ASNDetail ShipmentNumber field, the SiteProfile SiteWebLicenseCount field and the NETSTATX fields already pass DataTypeEnum.dbLong, dbDate or dbText without a namespace. Others pass Wilson.ORMapper.DataTypeEnum. These include the AttributeValueList and AttributeValue fields at revision 2, Employee WindowsUserName, ASN ShipmentNumber, the EmployeeSiteID and User1 through User6 UserSiteID fields, Station UnitWeight, RFIDLastSeenHistory RFIDDateFirstSeen, Vendor OverrideRptRexPO and License LicenseSiteID.

Both spellings compile into the same constructor call today. So the bare DataTypeEnum already resolves, probably through a using directive or an alias at the top of the file, to the type SchemaChange expects. The mix most likely comes from entries being added at different times by copying neighbours. The practical cost is that the ORM's namespace is hard-coded in sixteen places in a file that otherwise does not need to name it.

I mean to drop the namespace prefix on those entries and leave everything else in each call alone. The entries keep the same enum member, size argument (64, 12, 30 or 0) and revision expression (2, FIRST_GEN2_REVISION and its offsets up to +55). I considered the other direction, qualifying every entry fully. That would make the dependency on Wilson.ORMapper more explicit, not less, and it would touch far more lines. Relying on the import keeps the choice of where DataTypeEnum comes from in one place, at the top of the file.

The real risk is that the bare name resolves to a different type than the qualified one. If a second DataTypeEnum were visible, the constructor call might bind to another overload, or an identically named member might carry a different underlying value. Because unqualified entries already sit in the same array and reach the same constructor, I expect them to be one type. I still want to check the using directives and the SchemaChange constructor signatures before I rely on that. The member names used here are dbDouble, dbBoolean, dbText, dbLong and dbDate. The ones already in unqualified use include dbText, dbLong, dbDate and dbNone. I should confirm that dbDouble and dbBoolean exist on the resolved type as well.

Other files in the data layer may also spell Wilson.ORMapper.DataTypeEnum in full. Those still need a look if the aim is to name the ORM in one place only. They are out of scope for this list unless they share the same pattern. Nothing about ordering changes. Revisions run in sequence and the updater applies them by number, so the array must stay in the same order.

For a test, the aim is that each field addition comes out of the list unchanged. I would enumerate the schema change array and, for each DCM_ADDFIELD entry, record the table, field, data type, size and revision. Then I compare that against the values the current build produces, for example Employee WindowsUserName as text with size 64 at FIRST_GEN2_REVISION, and Station UnitWeight as double at FIRST_GEN2_REVISION+8. A clean build of the project also confirms that every unqualified member resolves. Running a schema upgrade from an old revision on a scratch database would show the generated columns are unchanged.